The App Store views in the Windows GUI read app listings and versions through the connector's proxy types. Meanwhile, the shell's App Store data manager serves the Modeler's own callers. Both should share one source of App Store data, so listings, details and versions behave the same everywhere and the connector's separate proxy path is no longer needed.

Right now the base view's ShowApps takes an IAppStoreDataSource of the connector proxies' MxAppOverview. AppOverviewItem and AppDetailsVersion are built on the proxy types too. The shell's AppStoreDataManager is being widened to serve these views. It gets data sources for new apps (including one taking the connector's PrivacyType), search, and versions ordered newest first, now carrying AppId and Type. So the GUI has to consume the WindowsShell types instead. Keeping the proxy types would mean converting between two nearly identical models at every view boundary.

In this file I drop the Proxies using and qualify the parameter as WindowsShell.MxAppOverview. I don't import the whole namespace, because the connector's DataSources namespace and WindowsShell probably define overlapping names. Other GUI files get the same treatment, either qualified names or using aliases for AppStoreDataManager, AppType and MxVersion. Tests should pin down downloads through the shell manager, including an example project fetched with no project open.